The ad-removal test only proves that ads stay off when the saved SMS count is preset to two. It never checks that buying through the real in-game flow counts toward removing ads. The test should show that paying twice by SMS removes ads and stops the interstitial on death.

Right now NoInterstitialOnceAdsAreRemoved writes "FirstTimeToday" and "CountSMS" into PlayerPrefs before calling ToLevel. That skips everything the player actually does, so the counting logic that should end in "RemoveAds" being set is never exercised. Those preference keys are internal details, and a test tied to them can pass even if the purchase path no longer updates them. The same problem appears in LevelTests, which assigns Player.defendIndex directly. I plan to replace that with a click on setDefendIsTrue, so both tests move toward driving the game the way a player does.

I will rename the test to NoInterstitialOnceTwoSmsArePaid and keep "NumUse" at 1. After ToLevel, it goes through the buy-again dialog twice by clicking ChoiLaiSMSOnClick and then muaChoiLai. Each time it reports a successful send through AndroidSMSListener.onNotifySendSMS(true), because the test cannot send a real SMS. Then the player dies and the test waits 0.5. It should pin down that "RemoveAds" is 1 after exactly two confirmed sends. A failed send probably should not count, and that is a possible follow-up test.